The freeform sign editor hard-codes 1024, the bitmap width of the sign canvas, in several places. These include the "Centre horizontally" button, the preview canvas height, the yellow selection marker, the click hit-test that maps screen position to bitmap position, and drag movement. If the painter's bitmap width ever differs from 1024, these go out of step with the rendered sign. Elements would then centre wrongly, clicks would pick the wrong element, and drags would move by the wrong amount. The editor should take the canvas width from the single place that defines it.

Right now the editor's sign-layout code treats 1024 as the bitmap width and repeats it in five spots. "Centre horizontally" sets X to (1024 − Width) / 2. The preview height is width × SignDesign.Height(signDraft) / 1024f. The marker scale is width / 1024f. The mouse-down hit-test converts both axes with × 1024f / width. The drag handler scales evt.delta the same way. Vertical centring already asks SignDesign.Height for the board height, so only the width is a loose literal. The comments even say that 1024 is what the canvas "uses throughout". That is a promise kept only by convention.

The fix is to read the width from SignPainter.Width, which is probably the constant the painter itself sizes its bitmap with, so the editor and the renderer cannot disagree. I am not changing the approach. Dividing both axes by the canvas width (not its height) stays correct, because the preview keeps the bitmap's aspect ratio, and I keep the comment explaining that. The 320 px preview width stays a local choice, because it is a screen size, not a bitmap size.

There is one edge case in the arithmetic. The old literals were float (1024f) in the scale expressions and int in the centring one. If SignPainter.Width is an int, then (SignPainter.Width − current.Width) / 2 is still integer division, which matches the old behaviour and the int X field. In width / SignPainter.Width and the × … / width expressions, width is a float, so the division stays floating-point either way. I need to check SignPainter.Width's type so that no expression silently becomes integer division, in particular the height calculation where SignDesign.Height(...) multiplies a float first. The comments quoting 1024 and 3.2 still describe the current value accurately, so they can stay as worked examples. Other places in the project that hard-code the sign width probably deserve the same look.

For testing, I want to confirm that at the current width nothing changes. A 400-wide element should still centre at X = 312. A 512-high board should still give a 160 px preview. A click at a given screen offset should still map to the same bitmap pixel, and a one-pixel drag should still move an element by 3.2 rounded. Ideally a test would also vary the painter width and check that the centring, the hit-test and the marker all track it.